The session's change and context methods have meaningless names like bzv, bzw, cae and cad. Anyone reading ExecuteIn or the other callers has to look each one up to learn what it does. The calls should read by their purpose so the locking and context handling is clear at each call site.

ExecuteIn calls Session.bzv before its try block and bzw in the finally. In the session those two wrap Monitor.Enter and Monitor.Exit on the session object. Inside, it asks cae for the current action context. If that is null it builds a new ActionContext, processes its queue, and calls cad in an inner finally to drop the context. The behaviour is fine. The comment even has to explain that bzv and bzw are paired, because the names say nothing. I'm renaming rather than adding wrappers. cae already just forwards to GetActionContext, so the callers should call GetActionContext directly and cae can go.

Every caller of bzv, bzw, cae, cad, cac, cai, dmf and dmg has to move together, including the rowset accept and reject paths and the binding list. Anything still using an old name won't compile. The enter/exit pairing and the null check on the context stay exactly as they are. There is nothing new for a test to pin down. Building is the main check, and existing action tests should pass unchanged.